A buff that ticks should hand back everything it added once it runs out, but a character can be left with leftover armor from it. A stun should also count as a debuff so that cleansing clears it. Both matter because stale stats and uncleansable stuns skew fights.

Each tick of a buff such as the armor buff adds its value again, so a buff of 10 armor that ticks every second should stand at 30 after two ticks. When it expires, the full amount has to come off, not just the first application. My suspicion is that the expiry path only reverses the initial value, which would leave the ticked stacks behind. Separately, RemoveDebuffs probably decides what counts as a debuff in a way that skips EffectType.Stun, so a stun survives a cleanse. Whatever the fix turns out to be, it belongs in the buff and character code, which I still need to look at.

I want a test in SkillTests that pins both behaviours. It builds a fighter with BattleRig.Fighter and adds a 2.5-second, 10-armor buff that ticks every second. It steps 1.1 seconds twice and expects GetArmor to read 30. It then steps 0.5 seconds and once more to pass expiry, and expects 0, which shows every stack was given back. Finally it adds a 5-second stun, calls RemoveDebuffs, and expects HasBuff(EffectType.Stun) to be false.